Buildings whose spec sets an open front still get a gable roof built as if the front were closed, so the roof ignores that setting. The roof should respect the open-front option, so open-fronted buildings look right and the spec flag actually has an effect.

In this builder the call to GableRoof passes the width, depth, porch, pitch, eave height and an overhang condition. The overhang applies only when s.Overhang is set and either s.Pitch is under 40 or s.Rows is at least 2. The last argument is hard-coded to false, even though the spec carries an OpenFront value. So every roof comes out in the closed-front form. I'm assuming from the name that this parameter controls open-front handling in GableRoof, probably whether the front gable end is filled in. I'll confirm that against the signature before relying on it.

The fix is to pass s.OpenFront in place of the literal false. That way nothing needs to change inside GableRoof. Closed-front buildings keep exactly the argument they had before. The overhang logic and the returned ridge height, which Interior and the lamp placement use, are left alone. I'll still check whether GableRoof returns a different ridge value in open-front mode. A test should build one open-front spec and one closed-front spec with otherwise equal settings and confirm that only the open-front roof differs.